At the till, two things go wrong. Saving a receipt's line items can fail: the quantity, description, amount and VAT of each row are not read back from the detail grid reliably. Sending the receipt by e-mail can also fail: the configured SMTP account login is not what the mail client actually sends, so the server can refuse the message. Both should work as expected. Every receipt line should be stored with its real values, and mail should go out with the configured user name and password.

In the save loop, each row of dgDett is read by column name: "dgqtadett", "dgdescrdett", "dgimpdett" and "dgivadett". Those spellings are all lowercase, and the columns are probably named with capitals, as in dgqtaDett, dgDescrDett, dgImpDett and dgIvaDett. On a runtime where name lookup in the column collection is case-sensitive, which is likely under Mono, the lookup fails and the row can't be saved. I'll write each name exactly as the column is named, so the lookup doesn't depend on case-folding. I would rather not drop to numeric column indexes: that breaks silently as soon as columns are reordered. The @sconto parameter stays hard-coded to zero, as before.

In the mail routine, UseDefaultCredentials is set to True and then Credentials is assigned. The comment there claims the order alone keeps the explicit login. But the intent is plainly to authenticate with smtpcassautente and smtpcassapassword. Asking for default credentials at the same time is contradictory, and Mono does not implement default credentials anyway. Setting UseDefaultCredentials to False and then assigning the NetworkCredential states the intent directly on any runtime. The old comment is wrong and must be rewritten, not just left next to the new value.

I should search the rest of the project for other lowercase lookups of these grid columns, and for other SmtpClient setups with the same pattern. A test should build a receipt with a couple of detail rows, save it, and check that the stored qta, descr, importo and iva match the grid. It should also check that the mail client's settings carry the explicit credentials, with UseDefaultCredentials set to False.